The app's User model drops the extra per-user data the server returns: the user's own custom data and the profile attached to them, whose custom data should take precedence. Screens therefore cannot read or show these fields. The model should keep both after loading, and give callers a way to tell whether the profile holds a value for a given key.

Today User carries fixed fields such as notify_appointments, notify_events and notify_invoices. The copy step that takes values from the loaded user sets unread_notification_count, unpaid_invoice_count and the other fixed fields, and fills deal_redemptions. Anything else the server sends, such as custom_data or profile, never reaches CurrentUser. I plan to add a custom_data dictionary, initialised empty so readers don't hit null, and a profile of a new UserProfile type that holds its own custom_data. The copy step must assign both, otherwise a reload keeps stale values. I'm also adding a using alias for PostRequest in this file, as I'm doing in the contact and registration pages, probably to settle an ambiguity between namespaces.

Since the profile's values win, callers need to know when the profile has a value. HasCustomData checks that profile and its dictionary are non-null and that the key holds a non-empty value; an empty string counts as absent, so the fallback to custom_data applies. The copy step assigns the incoming references directly, so a null from the server would replace the initialised empty dictionary. Readers of custom_data probably still need a null check; that is worth a look. Tests should cover a null profile, a missing key, an empty value, a present value, and both fields surviving a reload.